In the mass-start race controller, loop variables over `Races` are called `raceController` even though each element is a single skater's race, not a controller. The set of racing skaters on an earlier lap is called `olderRace`, which says nothing about what it holds. Readers of the start-pulse, restart and sprint-points paths have to stop and work out what these names refer to. Please rename these locals so they say what they hold. Behaviour must stay exactly the same, because this code drives live ranks and points during a race.

The class keeps a `Races` collection and walks it in several places. The two start-pulse handlers set `StartTime` and `RaceStates`, then call `ProcessStartPulse` on each element. The sprint-points recalculation casts to `IMassStartRace` in two loops. One loop zeroes each `RaceLap`'s `Points` when sprint points are off. The other recomputes totals after all laps. In all four loops the variable is named `raceController`. That is misleading inside a controller class, because it suggests nested controllers when each element is one skater's race. In the passing handler, the query that selects racing skaters with `x.Lap < race.Lap` is stored as `olderRace`. The name is singular, and "older" hides the real meaning: these are skaters behind the current one by lap, and their `Rank` is cleared through `ForAll`.

The fix is renaming only. I use `race` for the loop variables, matching the `race` parameter already used in the passing handler. I use `racesBehind` for the query, so it reads the same way as the comment above it. I leave the `AsParallel().Where(...).ForAll` pipeline, the `Count` rank formula and the points logic as they are. Changing them would mix a behaviour change into a readability pass. I also check that no loop using the new name `race` sits in a scope where a `race` parameter already exists. The passing handler has one, but none of the renamed loops is inside that handler, so nothing collides. The start handlers and the points method need a quick look for a `race` parameter or field that could be shadowed.

All renamed identifiers are locals, so nothing outside this file changes. Existing tests for start pulses, live rank clearing and sprint-point totals should still pass. A test that pins down clearing rank for skaters on earlier laps is worth having if one is missing.